The chart designer's static entry that takes an ICCChart still expects the older Recipe2 and converts it internally. Callers that already hold the newer Recipe have to go through the old type. The entry should accept a Recipe directly, so chart design works from the current recipe without a round trip through Recipe2.

Today the ICCChart overload of DesignChartForm.Apply takes a Recipe2 and calls r?.ToRecipe() before handing off to the Chart-based Apply. Its Obsolete message tells callers to use Recipe instead of Recipe2. The main window is moving from eaz to etn, which is probably the newer Recipe. Every call site that passes eaz here, to SelectDataForm2.Apply and to DataPanelEditForm.Apply needs to switch to etn. So I change the parameter to Recipe and pass it straight through to Apply(Chart, Recipe). This overload is still obsolete, but now only because of ICCChart, so the message should point at Chart over ICCChart.

The null check on chart stays as it is. A null recipe used to become null through the ?. call. Now it reaches the inner Apply unchanged, so the behaviour looks the same. A test should check that a chart designed through the ICCChart wrapper ends up with the Recipe's data and description written back.